The monitoring page creates a WCF client for the monitoring data service and never closes it, so channels can pile up across requests. Also, a bad date or a failed service call on search escapes the button's error handling. Both should be handled cleanly.

The page holds rsMonitoreo as a field initialized with a new MonitoreoDatosServiceClient, so each request builds a channel and nothing closes it. Abandoned WCF channels probably hold connections until they time out, which can starve the service under load. I'll release the channel in OnUnload, after base.OnUnload, by casting to ICommunicationObject. A faulted channel must be aborted, because Close on it throws. Otherwise I try Close and fall back to Abort if that throws. I avoid a plain Dispose or using block because Dispose calls Close and can throw on a faulted channel.

In btnBusca_Click1 the call to ListadoMonitoreo, along with Convert.ToDateTime(txtFecha.Text), currently runs before the try. A malformed date or a service error therefore bypasses the existing catch. I'll move that call inside the try so it uses the same handling as the grid binding. A test should cover an invalid txtFecha and a faulted channel at unload.